The UI tests each repeat their own code for opening Manage Documents from the main window, selecting a grid row by its name, and closing the window again. A new image-editing test also needs to do this. One shared way to do it is wanted so the tests stay consistent and short.

In EditTests, editPages queues a dialog handler that casts the form to frmDocuments and activates it. It then clears the grid selection and selects the row whose third cell matches the name. Next it queues the frmEdit handler, clicks EDIT PAGES and then Close, and finally clicks itmDocuments on the main form. DocumentTests has nearly the same private manageDocuments and chooseRow helpers. The image-edit tests need the same flow, so a third copy would be coming. I'm moving these into ProgramTest as protected shared ManageDocuments and ChooseRow, and editPages keeps only its own part: choose the row, queue the editor callback, click btnDocumentEditText.

One difference matters. DocumentTests' old helper called Start() itself, but the shared one only goes through frmMain.itmDocuments. So every caller has to start the program first. For example, the add-document test now needs an explicit Start(), and the editPages callers probably still need a check for this. After the move, the existing edit tests should still open the right document and close Manage Documents afterwards.